The building editor should turn a drawn outline into ACA walls. A pair of parallel lines should become one wall that runs along their middle, is as wide as the gap between them and as long as the lines. Outlines drawn as polylines or as block references, including nested ones, should work the same way as loose lines, and hatches in the selection should be ignored. This path has no test today, so a break in it could go unnoticed.

Wall generation in `BuildingHandler` runs in stages. `CollectLines` fills the `Borders` and `Neighbours` sets from each line under the `Settings`. `GeoUtils` then calls `FindNeighboursFromBorders`, `FindColinearNeighbours` and `ExtendMasterNeigbours`. Last, `GenerateWalls` writes the walls into the drawing. The handler only works with lines, so whatever the user selects has to be reduced to lines first.

I am adding a private step to the partial `BuildingHandler`. It replaces every `Polyline`, `Polyline3d` and `BlockReference` with its exploded parts and drops any `Hatch`. A single explode is not enough, because a block can contain polylines or other blocks. So the step repeats until a full pass explodes nothing. Passing the collection by ref lets the caller keep its variable and receive the flattened set. Anything that is not one of those types is kept as it is. I still need to check which caller in the selection path relies on this step.

The test calls the pipeline stages directly instead of running the command, so no user prompt is needed. Two lines 5000 long and 240 apart are enough. The test should assert that model space holds exactly one `Wall`, and that its `InstanceWidth` is 240. The start and end points should both sit at Y 120, the midline, and the length should be 5000. Together these checks pin down the width, the centring on the midline and the wall's extent.